The promo mail sender always connects to one hard-wired mail server and port. That means it cannot be pointed elsewhere, for example at a test mail catcher or another provider, without a code edit. The mail server host and port should come from application settings so each deployment can choose.

The code in the mail-sending method builds an SmtpClient with a fixed host string and sets Port to 587 in code. The From address, Bcc, subject built from the date, body, credentials and EnableSsl are all set inline. Tests need to send promo mail and then check that it arrived for promo@mailer.example with a subject like "GEM HOUSE : GIA STOCK" plus today's date. They cannot do that if the code always talks to a fixed external server. So I want the host and port read from ConfigurationManager.AppSettings, under SmtpHost and SmtpPort.

I keep the rest of the message setup as it is. If SmtpPort is missing or not a number, int.Parse throws inside the surrounding try, so that is now a config error. I need to add both keys to the config, probably with the current values as defaults. The test should send a promo mail and find exactly one message carrying the stone link and the dated subject.